The kingdom info screen no longer compiles. The castle data and the area selection widget have had their member names changed, and this screen still uses the old ones. It needs to build again and keep showing the castle level and the selected living and home-town areas as before.

In its setup code the kingdom info screen reads the castle level through m_CastleData.level. It also seeds the two area selectors by writing to areaSelected_now. The castle data type now exposes the level as Level, and the area selection widget now has a CurrentArea member. Probably CurrentArea is a property wrapping the old field, so the old accesses are compile errors. The fix is to rename at these call sites. I'm not adding shims or aliases for the old names, because other screens such as the factory submenu are moving to the new names too. Keeping both names would leave two ways to reach the same state.

I can't assume the renames are uniform in direction. The factory level-up screen goes from factoryBaseData.Level to level, which is the opposite way. So each type needs checking on its own, not a blanket search-and-replace. I also still need to check whether setting CurrentArea on a widget that isn't yet initialised behaves the same as the old field assignment. A test should pin down that the level label and both selectors still reflect NativePlace and HomeTown.